The in-game computer screen in LDgame opens on the wrong image. Its default view loads the old "comp2" texture, which does not match the "comp3" chat and game views it switches to. The idle screen should use the comp3 artwork so the three states look consistent.

The `ecrans` array holds three textures for the computer screen. Slot 0 is the default view and is assigned straight to `ldgame.ecran.manualtexture`. Slot 0 loads "Textures/comp2", while slots 1 and 2 load "Textures/comp3_chat" and "Textures/comp3_game". The default state therefore comes from an older art set than the two variants. Switching between views probably makes the frame or layout jump.

The smallest fix is to point slot 0 at "Textures/comp3". I will keep the array layout and the initial assignment as they are, so any code that indexes `ecrans` keeps working. I still need to confirm that a "Textures/comp3" asset is in the content project and gets built, or the load will fail at startup. I also need to check whether "comp2" is referenced anywhere else before dropping it. A check should pin down that the screen starts on comp3, and that switching to chat or game and back returns to that same texture.